Rotating or shifting XFDF annotations breaks on machines whose regional settings use a comma as the decimal separator. Coordinates such as "100.5" are misread or dropped, and rewritten points come out as "742,5,100", which corrupts the comma-separated coordinate lists. Separately, an XFDF document with no annotations section makes the rotation code throw instead of handing the document back untouched. The results should be identical on every machine, whatever its locale, and an XFDF document with no annotations should simply be returned as it is. Users on European locales currently get broken or missing annotations after rotation.

Right now every numeric parse in this class goes through the plain double.TryParse overload, and every rewritten point goes through string.Format without a format provider. Both use the thread's current culture. XFDF coordinates are always written with a dot as the decimal separator and a comma between values, so this only works on machines whose culture happens to agree. On a culture like German, "100.5" either fails to parse or parses as something else. The rotation attribute parse then quietly leaves the angle at 0, and the point helpers return null, so the caller drops that point. Worse, on output a value like 742.5 is formatted as "742,5", and joined with the other coordinate that gives "742,5,100". Every later reader would split that into three numbers.

The fix is to pass CultureInfo.InvariantCulture everywhere a coordinate or rotation value is parsed or formatted: the rect/coords parsing loop, the rotation attribute, the quarter-turn and half-turn point rotation, and translatePoint. I could change the thread culture around the whole operation, but that is global state, would leak into callers, and is fragile with async code. Being explicit at each call site keeps the class correct no matter who calls it.

For the parse calls I am choosing NumberStyles.Float on purpose, not the default style. The default overload also allows thousands separators. Under the invariant culture that means a fragment like "1,5" would be accepted as 15 rather than rejected. The coordinates are already split on commas before parsing, so a stray comma reaching TryParse means bad input. I want that to fail and follow the existing "drop the point" path, not be silently reinterpreted. Float still accepts signs, surrounding whitespace, decimals and exponents, which covers what XFDF writers produce.

The second problem is the missing annots element. The entry point calls processXfdf() when _xfdfElement is null, then goes on to rotate, and the annotation loop calls _annotsElement.Elements() directly. If the document has no annots section, _annotsElement stays null and that loop throws. With nothing to rotate, the right answer is to return the XFDF unchanged, so I return _xfdfElement.ToString() early, before the page-size setup that Rotate180 depends on. I also guard the loop itself with a null-conditional that falls back to an empty sequence. That method may be reachable by a path that skips the entry-point check, and an empty iteration is the obvious no-op there. Whether processXfdf can ever leave _xfdfElement itself null still needs a look, because the early return assumes it does not.

Other places probably have the same culture issue: any code that writes rect or rotation attributes from doubles, or parses XFDF numbers, outside these helpers. I will search the project for bare double.TryParse, double.Parse, ToString() on doubles, and string.Format calls in the annotation code and fix them the same way.

Tests should run the rotation under a comma-decimal culture such as de-DE and check several things. Fractional coordinates must survive, and output points must use dots with exactly one comma per pair. A rotation attribute like "90.0" must be read correctly. A clockwise quarter turn of (100, 50) with length 792 must still give "50,692". The same inputs must give the same output under the invariant culture. One more test should pass an XFDF with no annots element and assert that it comes back unchanged without throwing.